In the RIA holdings tile, the code that puts the top (filtered) holdings first and then appends the rest identifies each holding by a ticker. Everywhere else a holding is identified by its symbol, for example when holdings are sorted A–Z. The tile should match holdings by symbol, ignoring case, so it builds and orders its list correctly. Top entries should lead, and no holding should appear twice.

In the sorted branch, the view model first sets SortedButtonStyle. It then walks the incoming holdings and picks out those whose ticker equals, ignoring case, the ticker of an entry in _context.FilteredHoldingList. Each of those is flagged IncludeAsSorted = false and placed first. Finally it appends every holding whose ticker is not already in HoldingList, keeping the incoming market-value order. The filter helper now sorts and compares holdings by h.Symbol with an ordinal ignore-case comparer, so Symbol is the key holdings carry. The Ticker comparison is probably stale against the Holdings model. I could add a Ticker alias on the model instead, but that would leave two names for one key. Switching both predicates to Symbol with the same StringComparison.OrdinalIgnoreCase keeps the logic unchanged.

The file also needs the Jalvitor.Udb.Mobile.Core namespace imported, probably for a type it now resolves from there; I still need to check which one. Two edge cases matter. A null Symbol on the left-hand side would throw inside Equals. Holdings sharing a symbol are all treated as top entries by the first loop, and the second loop skips them. A test should cover several cases: symbols that differ only in case are matched, top entries come first and keep IncludeAsSorted false, the remaining holdings follow in incoming order, and nothing is added twice.